The tutorial code holds small readability problems. A language variable is used only once, a loop variable is misspelled, and a boolean is declared only to be tested on the next line. Clean these up as part of a wider readability pass over the project, with no change in behaviour.

In the dialog coroutine, the current language goes into a local `lan` that is read only once, to pick `mData.EnDialog` or `mData.FaDialog`. I'll compare `Setting.Instance.CurrentLanguage` to `Language.En` directly in the ternary. The `foreach` over `dialog.Split()` names its loop variable `wor`. The body never reads it, because each word just toggles `MouseObject` after a 0.1 s realtime wait. Renaming it to `word` only makes the intent clear. In `TutorialPhase.CheckForNext`, `isEnd` exists only to feed the `if`, so I'll inline `datas.Length <= mCurrentStep + 1`. The comparison and its off-by-one stay exactly as they are.

The rest of this pass is the same kind of work: typed enum comparisons in place of int casts, and clearer names. None of it should change behaviour. A test should check that the number of blinks still matches the word count for each language. It should also check that the phase still finishes on the last step and not one early.